The file manager offers paste, move and delete, but there is no entry point that starts these as background work for the signed-in user, and no way to ask how such a job is going. Long operations on many resources need to run without blocking the request. The user's page should then be able to poll for progress messages. The request must pass the usual page verification, and the job must be tied to the user who started it. If no job is running, the user should get a clear message saying so.

There are already worker routines, TaskPatse, TaskMove and TaskDelete, that take a Task and read their inputs from its argument. There is also a TaskStat-style helper. What is missing is the public entry that gathers those inputs from the request and session and hands them to a background task. I plan three thin public methods, Patse, Move and Delete. Each calls one shared TaskStart with its callback, so the verification and argument building live in one place. TaskStart checks Current.VerityId with the 60 used elsewhere. It reads the ticket and builds a Hash holding the connection string, the physical path, UserId, GradeId, Popem, the clipboard session value, and the Resources, TargetId and IsConvert query fields. The worker runs off the request thread, so it probably cannot touch HttpContext or the session itself, and everything it needs has to be copied in up front. I pass the Hash through HttpContext.Current.Items["Argument"], which is probably where Current.GlobalTaskStart picks it up, though that still needs a look.

I name the task "Task_" plus UserId so that each user has one job slot, and so that Status can find it again through Current.Application. Status treats a missing task as result 1. It reads task.Argument as an ArrayList of Result lines, falling back to an empty list if it is something else. It copies the list with ToArray before iterating, since the worker may be appending at the same moment.

A test should cover several cases. A bad VerityId gives the refusal message. A valid call answers "任务已开始". Status with no job answers "没有正在执行的任务", and while a job runs it returns the accumulated lines, each followed by <br />.